The order screens' line search needs the same product list that the F5 product search form shows. Today that list can only be built inside the form, because it depends on the form's grid. So the order screens cannot reuse it without opening the form, and would risk drifting from it. The list has to be buildable without the form, with identical results.

Right now gen_product_list on the search form builds the List<product_F5_search> and reads gridValgFrom for two things. It checks whether the name_02 and VareMrk columns exist in band 0 and are not hidden, and it uses those flags while building the list. Only these two flags tie the build to the form instance; the data loading (the DataTable and the full_product_list branch) does not. I'm lifting the try block, except its grid inspection, together with the list allocation, into a public static method that takes full_product_list plus the two flags as parameters. gen_product_list keeps its grid inspection and just forwards. That keeps the form's behaviour identical, and the order screens can pass their own column visibility.

I don't want the static method to guess the flags or reach for a grid, because the caller knows what it displays. I'm also adding an alias using for Landaro.Utilities.ProductEnities.product_F5_search, here and in the DAL files that use the type, so the name resolves unambiguously. A test should check that the static method, given the same flags and full_product_list value, returns the same items as the form path. The fields should be filled according to the flags, for both the full and the partial list.